The client search view fails when building a client's info text if any phone field (main phone, mobile, or messages phone) has no value. It should skip missing phones quietly and still show the name, document and any phones that exist.

Right now the info builder in ClienteSearchView calls Trim() directly on FonePrincipal, FoneCelular and FoneRecados before comparing them to an empty string. If any of those properties is null, as it probably is for clients saved without that phone or loaded from nullable columns, Trim() throws a NullReferenceException and the whole summary is lost. I'll route each check through Helper.ToStringOrEmptyString, which the project already has and which probably turns null into an empty string. That keeps the existing "trim, then compare to empty" logic instead of adding a new null check or helper. The interpolations stay as they are, because a null there just renders as nothing, and the branch only runs when the value is non-blank.

DocumentoID is compared to "" without a Trim call, so it doesn't throw, and I'm leaving it alone. A test should build a view with each phone set to null, empty, whitespace-only and a real number. It should check that no exception is raised and that only the real numbers get their labelled line.